Several test classes each carry their own copy of the same small helpers. These cover reading the host's database in a fresh scope, changing it and saving, finding the admin user's id, creating an employee through the API, and making a unique name. The copies have already drifted: one is called Db instead of Read, and the admin-id lookups differ. Tests that need these helpers should be able to reach one shared, consistent version through the app factory they already receive, without redefining it each time.

Today AppFactory has a private FirstCompany that opens a scope, resolves IAppDbContext and takes the first company's id. Meanwhile AuthTests defines its own private Arrange, Read, AdminId and Unique. CalendarTests defines Db and an AdminId using FirstAsync. PeopleLicensedTests defines static CreateUser and Unique. They all repeat the same scope-and-resolve steps, and the AdminId versions already disagree: AuthTests loads the whole user with FirstAsync, while CalendarTests projects the Id first.

I want a single home for these helpers, and the factory is the natural place because every test class is built from it. I'll add a public Read<T> that owns the scope. FirstCompany can become a one-line call to it. Arrange will wrap Read: it applies the change, then returns the result of SaveChangesAsync, so nothing new manages scopes. AdminId will project the Id and use SingleAsync rather than FirstAsync, so more than one "admin" user fails loudly instead of silently picking one. CreateUser and Unique don't touch the host, so they become public statics. That works from PeopleLicensedTests too, which receives LicensedAppFactory; it probably derives from AppFactory, but I should check.

After that, the test classes must drop their private copies and call app.Read, app.Arrange and app.AdminId. They reach the statics as AppFactory.CreateUser and AppFactory.Unique. In CalendarTests, the calls to Db become app.Read. The behaviour of the existing tests should not change, so the suite passing as before is the main check. The one intended difference is that AdminId now requires exactly one admin user.